The validation and entity API carries convenience members that duplicate other paths or are rarely needed. These include single-name rule-argument constructors, a ToString override on rule args, an extra OnPropertyChanged overload and a BrokenRulesList shortcut on entities. Trim them so there is one clear way to do each thing.

Today MaxLengthRuleArgs has a two-argument constructor that forwards the property name as the friendly name to the three-argument one. ValidationRuleArgs has the same kind of single-argument shortcut and also overrides ToString to return the property name. On the entity base, OnPropertyChanged(string) wraps the name in PropertyChangedEventArgs and passes it to a virtual overload taking the event args, which checks SuppressEntityEvents and raises the handler. There is also a BrokenRulesList property that just returns ValidationRules.BrokenRulesList. Each of these is a second route to something callers can already do directly.

I am removing the shortcuts rather than marking them obsolete, so every caller now passes the friendly name explicitly. The OnPropertyChanged(string) method takes over the suppression check and creates the event args inline. Any subclass overriding the args overload, and any code relying on ToString of rule args, probably needs a look, since both are gone. All callers of the removed constructors and of BrokenRulesList across the project have to be updated. A test should confirm that PropertyChanged still fires with the right name and stays silent when SuppressEntityEvents is set.